When the server tells the client to show effects, the game client does nothing, so those effects never appear on the field and their sound never plays. The client should draw each effect at the field position the server gives and play the sound if one is sent.

The packet dispatch in Scene_Game handles types such as the special action and ShowCenterLabel, but it has no branch for Packet.Type.ShowEffect. A packet of that type is probably just ignored. The payload holds a list of effects, each with an effect ID and server x/y coordinates, plus an optional sound name. I'll add a branch that reads the payload with Utility.GetExtensible. For each entry it calls the existing ShowEffect helper, passing the skill from ResourceManager's getSkillByID, the player, no target unit, and the position converted with Utility.ToClientPos. This works the way custom event 48 already shows one effect, so each effect lands at its own field position and is not tied to a unit.

A null or empty sound string must not reach AudioController.Play. An empty effects list should just play the sound. The test sends one effect from the server and checks that "UnitSkillEffect/effect_attack" appears at the converted x position.